The test scene builder doesn't match how the real game scene is saved. Every UI panel and the boss mask come out visible, when they should start hidden until their controllers open them. The pet also follows the hero's transform instead of a point at the hero's feet. Tests of the start, win, UI and event flows need a scene that behaves like the game.

Right now the builder's generic object factory makes every named UI child as an active GameObject under its parent. That includes the panels and m_BossMaskImage. Tests that check a panel is hidden until its controller opens it, such as the succeed panel becoming active on a win or the shop panel appearing only when an item with none left is selected, can't mean much if the panels already start visible. I'll deactivate objects whose lowercased name ends in "panel", plus m_BossMaskImage, right after parenting. m_infoPanel is the exception: the HUD shows its goal text from the start, so it stays active. A name-based rule covers every field that goes through this factory without listing each panel, and the single exception is explicit. Some tests may still hide panels reached another way themselves.

For the pet, s.pet.target currently points at the hero's own transform. I'll give it a child object named petTarget, parented to the hero at height 0.01, which stands in for the model's pivot at the feet. Tests should check that panels start inactive, that they open on the right event, and that the pet's follow target is this feet point.